The stream text view and several neighbouring controls carry misspelled or misleading names: "Diver" for divider, "lenght", "Tale" for tail, "Collepse", a dispose handler still named after StreamTextRangeControl, and opaque locals such as T1 and tmpNode. There are also stale comments, such as the newSearch summary that no longer says what the flag does and a stray note on StreamIsOk. Please clean these up so the names and comments say what the code does, with no change in behaviour. Misleading names slow down anyone reading or searching the controls code.

The view subscribes a handler named StreamTextRangeControl_Disposed to its own Disposed event. That handler drops the stream reference without closing it and disposes the scroll bars. The name probably comes from an earlier class name and now misleads anyone searching for the view's cleanup, so I am renaming it to match StreamTextView. The constant mouseWheelStepDiver, which OnMouseWheel uses to divide the wheel delta (120 / 50 gives 2 lines per notch), becomes mouseWheelStepDivider. In the search-next path, lenght becomes length. The newSearch summary is rewritten to say that setting it rebuilds the cached hits. The trailing comment on StreamIsOk is removed because the getter already reads clearly.

In the search-next path, begin is currently read through an explicit (int) cast on indexs[searchIndex]. That cast is only redundant if indexs already holds ints, so I need to confirm its declared element type before I drop it. The cast on table's value has to stay, because table looks like an untyped map from start offset to match length. Neither edit should change the selection, which still runs from begin to begin + length - 1 inclusive. The cycle check against beginSearchIndex is also untouched.

The same sweep covers the other controls. CollepseNearNodes becomes CollapseNearNodes in the property tree, where all three uses sit together. In the mask box, CurTxt and T1 become oldText and newText, which describes what the text-preserving rewrite does. In the tree node drawing, tmpNode and tmpDotNode become prevNode and nextNode after the PrevNode and NextNode they hold. These are private or local names, so renaming them inside their files is enough. getTaleInBlock is different because it is public, so getTailInBlock will break any caller outside that class. I still need to search the whole project for call sites and update them together.

Because nothing is meant to change at runtime, the useful test is that everything builds and existing behaviour holds. One wheel notch should still scroll two lines toward the start. Repeated find-next should still select each hit and report Not when it returns to the first one. With runs of 3 and 2 and k = 3, getTailInBlock should still return 2. Disposing the view should still leave the caller's stream open.